In the inactivity system's Process method, local variable names don't match what they hold. The ACLastActive component is stored in a variable named for "inactive", and the inventory loop variable is called "ent" even though it is not an entity. This misleads readers. Names should describe their contents while behaviour stays exactly the same.

Process fetches the ACLastActive component into cInactive, but the component records when the entity was last active. The timeout check subtracts its TimeOfLastActivity from the clock, which makes "inactive" read backwards. The inventory loop walks items.EnumContainerContent(container) with a variable called ent, then reads ent.b.Type. Each element is a content entry, not an entity. I rename them to cLastActive and entry. The item-exemption check, the strict greater-than comparison against balancing.InactivityTimeout and the offline callback path all stay as they are. Only the identifiers change.

This is part of a wider naming cleanup. The same enumeration elsewhere gets entry, misspelled "additiona" locals are fixed, and vague acc or rule locals become descriptive names. Using entry here keeps the code consistent across files. All of these are locals, so nothing outside the method depends on the names and no callers need updating. No new test is needed. Existing tests around the equal-to-timeout boundary and item exemption should still pass unchanged, which confirms the rename kept behaviour identical.